Cancelling the token on an awaited tween should always end the await. With an infinitely looping tween and the Complete cancel behaviour, cancelling applies the behaviour, but the awaiting code never resumes. The caller hangs even though it asked to stop.

Right now the awaiter hooks `on_end` to the tween's end, and its kill callback is hooked the same way. The cancellation registration only calls `ApplyCancelBehaviour`, so the await ending on cancel depends on that behaviour making the tween fire completion or kill. With `SetLoops(-1)` and Complete, that evidently doesn't happen: the tween never reaches a completion that fires, and nothing resumes the continuation. Rather than special-casing each behaviour or loop mode inside `ApplyCancelBehaviour`, I'll have the registration call `on_end` right after applying the behaviour. That matches the documented promise that the await ends normally on cancel, whatever the behaviour does.

The catch is that `on_end` can now run twice: once from the tween's own complete or kill callback and once from the registration. I need to check that `on_end` is idempotent, or guard it, so the continuation isn't invoked twice. The test should await an infinite-loop tween with Complete, cancel, and assert the done flag is set.